The level-flow tests set up their own fake game world. They keep a private list of loaded scenes, hand-wire the scene builder so the picture-matching game and the fireworks reward get built, and stub the asset loader for the level-instructions menu. The other mini-game and reward tests do the same kind of hand-building, each slightly differently. The test scenes should come from one shared description of what the game's scenes and assets hold, used by every test. Then the level flow runs against the same scenes as the other tests, and a fixture change is made in one place only.

Right now LevelFlowTests derives from EngineTest and builds its own little world inside StartGame. It keeps a private `scenes` list. It installs a Host.SceneBuilder that records each scene name and, for PictureMatchingGame and FireworksReward, builds those through GameScenes.Matching() and Host.Build<FireworksReward>(). It installs a Host.AssetLoader that answers only "Menus/LevelInstructions" with a LevelInstructions carrying a LayoutElement. Then it builds the Ekapeli "Game" object with the requested GameID and runs a frame. Other tests duplicate pieces of this. The instructions test, for example, stubs the same asset path again, also adds an Animator to smallSpeakerIcon, and has its own Field<T> reflection helper that overlaps GameScenes.Get.

The root problem is that scene and asset content is described in many test files. GameScenes in the mini-game test file, the reward test's hand-built rocket and burst, and the per-test loaders all encode knowledge of what the real scenes hold. They drift apart: the level-flow loader doesn't add the speaker animator that the instructions test needs. I want one table of scenes and assets, keyed by name. It belongs in QuateVia.Start, so both the game-start fixture and the tests can reach it. It needs a Get helper for private fields and builders for things like the rocket prefab.

GameTest already exposes StartGame(GameID) and a loadedScenes list; RewardTests uses both. So LevelFlowTests becomes a GameTest. Its StartGame(id, levelName) calls the base StartGame(id) and then does what only it does: set the test player, create GameLevels and pick the named level. Every GameScenes.Get becomes SceneTable.Get, and `scenes` becomes `loadedScenes`. The System.Collections.Generic import goes, since the test no longer owns a list. I could have kept the custom SceneBuilder and only pointed it at the shared builders. But then this test would still own the mapping from names to scenes, which is the duplication I'm removing.

One thing to watch: the test asserts that after the fireworks reward, loadedScenes.Last() eventually becomes Menu. So the shared builder must record every scene name it is asked for, including Menu, and not only the scenes it actually builds. The reward test clears loadedScenes and then overrides SceneBuilder to only note names, so that the next module isn't built. That suggests the base builder really does build scenes, and the level-flow test relies on that for PictureMatchingGame. The instructions menu must still come out of the loader with its LayoutElement, because MenuManager probably lays it out. Also, GameScenes.Get walks base types to find declared fields, which TrialItemFactory and levelSummary on BaseTrialGame subclasses probably need. I still need to check that the moved helper keeps that walk.

Elsewhere, GameScenes is deleted from the mini-game tests in favour of the table. SoundTests drops Field<T> and imports SceneTable statically, along with its own LevelInstructions loader. RewardTests builds the fireworks scene via BuildScene and takes its rocket from the table's Rocket(). Any other test still naming GameScenes or SoundTests.Field needs a look.

The level-flow assertions stay as they are and now pin down the shared fixture. In the practice-level test, the matching scene loads after StartLevel, the instructions text reads "Listen, and pick the picture of the word.", and activeTrial is null before the instructions close. All-right play gives "Level passed!", "100%", 24 coins and one pass. Then FireworksReward is the last scene, and Menu follows within the 60-second RunUntil bound. In the failing test, alternating play gives "Level failed", "50%" and no coins. If those pass unchanged, the shared scenes behave like the old hand-built ones.